In AssetManager, the LoadSpriteAsset overload that takes an AssetReference calls that parameter "address". That reads as a string path, like the string-based loaders, and misleads readers. Rename it to describe what it holds, as part of a wider cleanup of unclear local names. Behaviour must stay exactly as it is.

The AssetReference overload of LoadSpriteAsset takes a parameter named address. It reads address.AssetGUID to check GetAssetState for LoadedAssetState.None, then forwards address to LoadAsset<TMP_SpriteAsset>. On the first load it registers the sprite asset with MaterialReferenceManager, keyed by its name hash, and then invokes the callback. The name address suggests a string key. ConstructionUI calls a LoadSpriteAsset that takes a string path, so the two overloads are easy to confuse. I'm renaming the parameter to assetReference, in line with the renames elsewhere such as loader to assetReferenceLink in GroundTile.

This is a pure rename with no change in logic. The first-load check, the registration and the callback stay the same. The callback stays an optional trailing parameter. The one thing that could break is a caller passing this argument by name as address:, so I still need to search the callers for that. Beyond compiling and checking named arguments, a test only needs to confirm that the first load registers the sprite asset once and that the callback still fires.